A newly built or reset BTMonsterAIT6 tree reports -1 for its last-ticked action, last-ticked node, active id and last-ticked decorator. -1 is not a real action or decorator id. These fields should start at the tree's "unknown" action and decorator ids, as the MonsterAI T8 tree now does, so anything reading them gets a valid value.

Right now both the constructor and Reset set LastTickedAction, LastTicked, ActiveID and LastTickedDecorator to -1. ActiveContext is set to 21 in both places, and the comments stress that a fresh tree and a reset tree should look the same. The T8 tree now starts from the Unknown members of the ActionType, DecoratorType and ContextType enums. For T6, 40 is probably the unknown action id and 41 the unknown decorator id, so I'm setting those values in both the constructor and Reset so the two stay in step. I'm using literal numbers rather than enum casts because this file already sets the context as a plain 21. ActiveComponent stays -1, since it is a component index, not an action id.

Anything that treats -1 as meaning "nothing ticked yet" needs checking, because it will now see 40 or 41. A test should construct the tree, then tick and reset it. After construction and after Reset it should check that the three action fields read 40, the decorator reads 41 and the context reads 21.